The home page only offers a way to start a new stash. The other sheets that start from nothing also need tiles there: the own sheet and its weapon variant, guide, zone, scene, world relations and upgrade. So do the read-only pages: relations, rewards and the table. Today users have to reach these some other way. Each tile should be disabled while a dialog is open or no game is loaded. Sheet tiles should also be disabled for a read-only project. The own tiles should show the Experimental tag whenever the own sheet carries it, and should keep it current as things change.

The home view model currently exposes StashCmd. It calls Main.OpenStash(null) and is enabled only when Main.Dialog is null, Gi is set, and either there is no project P or P is not ReadOnly. The home needs matching commands for the other tiles. The sheet tiles write into the project, so they should share the stash's condition exactly. I will move that condition into a private CanSheet property rather than copy it many times. Then OwnCmd, OwnWeaponCmd (OpenOwn with "weapon"), GuideCmd, ZoneCmd, SceneCmd, WorldRelationsCmd and UpgradeCmd all use it. StashCmd keeps its own inline check; I am leaving it alone.

Relations and rewards only read the game, so they need no project rule. They depend only on Main.Dialog being null and Gi being present. The table already has a command on Main, so TableCmd just passes back Main.OpenTableCmd. That way its enable logic stays in one place. Each command getter except TableCmd builds a new Cmd, which matches how StashCmd works now.

The Experimental tag comes from OwnUi.Tagged(Main), exposed as OwnTagged. The tag can change when the card or core state refreshes. So the refresh method that already raises "CoreStrip" and "CoreStripText" also has to raise "OwnTagged", or the tile would show a stale tag. The home XAML still needs to bind these tiles; that is a separate step. To test: the sheet commands should be disabled for a ReadOnly project. Relations and rewards should stay enabled in that case. Every command should be disabled while a dialog is open. OwnTagged should raise a change notification on refresh.